The forgot-password screen still depends on the old UI_Manager and APIManager. Its "back to login" and "go to register" buttons, and the automatic return to login after a successful reset, switch panels through UI_Manager.Instance. The OTP request and the confirmation call go out through APIManager.Post. The start menu now manages the login and register panels itself, so this flow should open them through the start menu. It should also send both requests through the shared API helper, so that password recovery keeps working as the old managers are retired.

Today ForgotPass hides panelStep1 and panelStep2 and then calls SetActive(true) on UI_Manager.Instance.Panel_Login or Panel_Register. It does this in the two button listeners and in the coroutine that waits 1.5 seconds after a successful confirmation. The two network calls go through APIManager.Post with a callback: API_FORGOTPASS_REQUEST carries the email, and API_FORGOTPASS_CONFIRM carries the email, OTP and new password. The start menu now owns the login and register panels, so I'll route the panel switches through StartMenuManager.Instance.ActiveLoginPanel and ActiveRegisterPanel. That lets the start menu decide how to show each panel instead of reaching into its fields.

For requests I'll use ApiUtils.CallPostApi. It is a coroutine, so ForgotPass has to start it with StartCoroutine. One consequence is that the request is tied to this MonoBehaviour's lifetime: if the object is disabled mid-request, the callback probably never fires. That seems acceptable for a modal panel.

The delayed return to login already checks that the panels and the manager still exist after the wait. That check must now test StartMenuManager.Instance rather than UI_Manager, or it would guard the wrong object. The payload shapes and callbacks (OnSendOtpResult, OnConfirmResult) stay the same.

I still need to confirm that StartMenuManager is present in the scene where ForgotPass lives, and that ActiveLoginPanel and ActiveRegisterPanel do nothing beyond showing the panel. I should also search for any other UI_Manager references left in the login flow.

A test should cover four things: each button hides both step panels and shows the right panel; a successful confirmation returns to login after the delay; that return is skipped if StartMenuManager is gone; and both POSTs hit the same endpoints with the same fields.